Nothing in the protocol tests checks that a chat message sent inside the message envelope comes back intact after serialization. A message that quotes another one should arrive with its body, delivery status and quote details unchanged, so that quoted replies look right on the receiving device.

The protocol tests already check that the generated classes line up with the descriptor. Nothing yet sends a full envelope through bytes and back. The risky case is the Message envelope with its body oneof set to a ChatMessage that carries a nested QuoteData. If the field numbers in the oneof or in the nested message were wrong, the parse would probably still succeed but drop or mix up fields without any error. I don't want to write a separate test for each field. Instead I fill in a realistic message with text, chat, sender and message ids, a non-default Type of File, a Status of SentToClient, and a quote with text, IsText, the quoted message id and the sender name.

The test serializes the envelope with ToByteArray and reads it back with Message.Parser.ParseFrom. It checks three things. BodyCase must still be ChatMessage, so the oneof is not lost. The whole message must compare equal to the original, which catches any field that was dropped. The quoted text is also checked directly, so a failure points at the nested message.